The end-to-end job tests don't cover enough, and some of them are fragile. The level-select test depends on whatever high-score save file an earlier run left behind. The final-boss test only checks level 1 and level 4, and it names each boss by its type, so the boss fights in levels 2 and 3 are never tested. Losing the last life to something the game processes after the player's ship can leave the object update loop reading past the end of its list. I want deterministic tests that play every level's boss through to victory, and a game over from any collision that doesn't crash.

The level-select test starts by waiting for the score table's private bHasLoadedOnce flag. That wait only confirms a table got loaded. It says nothing about what the table contains. If an earlier run saved scores, the levels this test reaches can differ between machines and between runs. I want the test to start from a first-launch state. That means no score file in the save folder, a new ScoreTable, and then the same wait on bHasLoadedOnce. This belongs in the fixture so other tests can use it. The test then calls it where the bare wait used to be.

The game-over test takes the last life by spawning an EnemyBoss_HatchDoor on the ship's position. The game-over case I actually care about is a different one. When a collision ends the game, the player is taken out of the object list in the middle of the manager's loop. If the object that caused it comes after the ship in that list, the loop's index i can end up at or past ObjectList.Count. The next step is the bDestroy check on ObjectList[i], and that reads outside the list. So in the manager, right after collision handling and before that check, I'll break out of the loop when i is no longer a valid index. I'm breaking rather than adjusting i. After game over nothing else in that frame matters, and trying to re-sync the index against a list that just shrank is easy to get wrong.

To pin this down, the test should take the last life with an enemy shot at the ship's position, carrying Stats.Health_Player worth of damage. A shot spawned now is probably added after the ship, so it is handled after the ship. That is the ordering that shrinks the list under the index. I still need to check the EnemyShot helper this relies on, and confirm the shot really lands after the ship in ObjectList. A short comment in the test will record why a shot is used. The assertions stay as they are: lives reach 0 and the state is GAME_STATE_GameOver after one frame.

The final-boss test covers level 1 and level 4 separately, and it passes the boss type into KillFinalBoss as a generic argument. That is why levels 2 and 3 are skipped. Each one would need someone to know its boss class. The spawn pod is already marked bIsFinalBoss, so the helper can wait for any EnemyShip with bIsFinalBoss set and take the single one. With the type argument gone, the test can loop through levels 1 to 4 in one playthrough from StartLevel1, with no Reset or direct StartLevel("Level4") in the middle. That also tests the real chain of level transitions.

On each pass the test checks the level name and the music track name. It kills the boss and waits up to 400 frames for the state to leave GAME_STATE_Game. Then it checks the music has stopped. For levels 1 to 3 it expects GAME_STATE_LevelComplete, taps A, and checks that play resumes, that LevelAchieved is the next level, and that music is playing again. After the loop the state must be GAME_STATE_Victory, and tapping A returns to the main menu. Waiting for "not Game" instead of a specific state lets one wait cover both endings, and the asserts that follow keep the two apart. I'll rename the test to say every final boss is covered.

There are a few assumptions to watch. Every level's music has to be Track2_level, and the test now asserts that. Exactly one final-boss enemy must exist after its pod is moved 250 units from the camera's look-at point. And each boss has to reach the screen within the existing 600-frame wait.